The bar-scatter plot factory no longer compiles. The PlotSpec constructor now takes PascalCase parameter names, and PointSizing.Resolve's size argument is named differently. The factory still uses the old argument names and needs to match the current signatures, as the sibling Plotly factories are being brought in line. Rendering behaviour should not change.

PortablePlotlyBarScatterPlotFactory builds its PlotSpec with camelCase named arguments: plotType, plotlyJson, axes, series, rowMapping and colorScheme. Those names no longer match the PlotSpec parameters, which look like record-style PascalCase names (PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme). The other factories show the same drift, with inconsistent names such as plotlySpecJson, json, plotData and rows, so each one is being normalised to the same set. The PlotSpecAxes call here passes its arguments by position. It therefore survives the XAxisTitle/YAxisTitle renaming as long as the parameter order is unchanged, and I leave it positional, as the stream plot factory also does.

PointSizing.Resolve also takes its marker size under the name defaultBase now, not requestedPointSize. I pass opts.ScatterMarkerSize through unchanged. I should still check that Resolve treats that value as a base size, and not as an exact override, so the overlay marker sizes stay the same. A build is the main check. A test that asserts the bar-scatter PlotSpec fields and the marker size against current output would also confirm that only names changed.